The edit-mode scripts clutter component lookups with explicit casts, such as writing `(CanvasEdit)` in front of `GetComponent<CanvasEdit>()` in `Edit`. The generic call already returns the right type, so the cast is only noise and may draw IDE or analyzer warnings. The code should be cleaned up to read plainly, with no change in behaviour.

In `Edit`, three places (`editmode_button`, the camera move-type setup, and the method that sets `rail_cam_current`) find the "Canvas" object and then write `(CanvasEdit)canvas.GetComponent<CanvasEdit>()`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing. The fix is to drop the cast and keep the assignment. I considered caching the `CanvasEdit` reference in a field instead of calling `GameObject.Find` each time. That would be a real behavioural change, though, touching lifecycle and null handling, so it doesn't belong in a cleanup.

The same pattern turns up in the canvas classes, where `(Edit)t.GetComponent<Edit>()` appears. `Constract` has matching leftovers too: `as GameObject` after the generic `Instantiate` calls, and an unused `LineObj` local. Those go in the same pass for consistency. Nothing changes at runtime: a null from `GetComponent` still flows through exactly as before. So there is no new behaviour to test, and a successful compile plus a quick check that edit-mode buttons and camera switching still work is enough.